When the module loads and the configuration is missing, or when either the CSV or XML download directory is empty, it opens the configuration dialog modally. That form is never disposed after it closes, so its window handle and resources leak. The dialog should be cleaned up deterministically once it closes.

Right now both branches in the load path create a ConfigurationForm, call ShowDialog, and then return. The first branch runs when info1 is null. The second runs when info1.DirDescargaCSV or info1.DirDescargaXML is null or empty. A form shown with ShowDialog is not disposed automatically when the user closes it. Unlike Show, closing only hides it, so the form and its handles linger until the finalizer runs. That is the leak.

I'll wrap each construction in a using block so Dispose runs right after ShowDialog returns, and also if it throws. The early return stays after the block, so control flow does not change. Both call sites have the same shape, and they are small enough that I'll fix each in place rather than pull out a helper. No other place shows this form here, as far as I know, but other callers probably need a look. A test would check that the dialog still blocks until closed and that the form reports IsDisposed afterward in both the null-config and empty-directory cases.